Callers of UIController's SetupOverlays and FadeCanvasGroup must spell out every argument, even when they only want the usual values. Typical calls repeat "false" for each overlay flag or the same fade duration. These methods should take sensible defaults so common calls stay short and readable.

Today SetupOverlays needs all five booleans: zones, queues, rooms, conveyors and taxiways. FadeCanvasGroup needs an explicit timeToFade. The common intent is "hide every overlay" or "fade with the standard timing". Each caller repeats that boilerplate, and positional runs of false are easy to misorder. I'll make every overlay flag default to false. That way a bare SetupOverlays() hides them all, and a named argument such as taxiways: true shows only one. I'll default timeToFade to 10. Adding overloads is the other option, but five booleans would need many of them. Optional parameters keep a single method with the same behavior, and the same kind of defaults are going onto coroutines in other controllers.

The edge case is existing calls. Every current call still passes all of its arguments, so nothing changes for them. Call sites that spell out these exact values could be simplified, but that still needs a look. A test should check that SetupOverlays() with no arguments hides all five overlays, the same as passing false for each. It should also check that FadeCanvasGroup without a time fades exactly as it does with 10.